When the scroll control gets an inner scroll input that none of its step rules act on, the cell search still runs its exit path as though it had moved and reached a boundary. That can disturb the current position. Such input should be accepted and left unchanged.

In the `while (bEnd == false)` search loop, each pass steps `nSearchX` or `nSearchY` according to `m_eScrollInner_Input`. Down, Up and Right each have a step rule, and Left probably does too. If the input matches none of them, the position stays where it is. The loop then reaches the `else` branch and sets `bExit = true`. Whatever follows `bExit` probably treats this as a real move that ran out of cells, when in fact nothing moved.

My plan is to record the position at the top of each pass, before the step rules run. In that `else` branch, if the position is unchanged, the method returns true and leaves the input as it is. I prefer comparing positions over listing "no-direction" enum values before the loop. The comparison stays correct if step rules are added later, and it only acts where the exit would otherwise happen. Because the saved position is refreshed on every pass, a search that moved earlier and then stalls is also caught.

I still need to check the conditions between the step rules and the `else`. An unmoved position might match one of them first, and then it would never reach the new check. A test should feed an input with no step rule and expect true with the position untouched. It should also confirm that Up, Down and Right still exit exactly as before.